Dropping many devices onto the network designer can crash the application under Mono. The dialogs shown during a drop, such as slot or card pickers and the IP-assign dialog, are never disposed once they close. They are finalized later, and Mono's finalizer then lays out the dialog that owns a message box from the finalizer thread. That kills the process if a font from that layout was finalized first. Every dialog the designer shows should be released as soon as it closes, so that a long design session stays stable.

Today frmnetdes creates its modal dialogs with New, calls ShowDialog, and lets the reference go. This covers frmslotsel, frmslotsel1 and frmfpcselect on a drop, frmIPassign in condfor_selected_device_routerswitchpc, the interface form, and the menu dialogs. A modal form is not disposed when it closes, so each one waits for the finalizer. In condfor_selected_device_routerswitchpc the frmIPassign is even created at the top of the method, before the code that decides whether to show it, so it can be built and never used. Under Mono, finalizing a dialog that owns a message box triggers a layout on the finalizer thread. If a font from that layout was already finalized, the process dies.

The fix I want is to dispose each dialog right after ShowDialog returns. I will also move the frmIPassign creation down to where it is shown. I considered Using blocks, but the surrounding code is in the old style with plain locals, and an explicit Dispose after ShowDialog keeps the control flow as it is. While I'm there, the font and brush that the painting routine creates should be disposed after its Try block as well.

The test should drive a dozen drops across J2350, SRX550, M10i, an EX switch and PCs. It answers the slot dialogs and clicks assign with empty fields, so the IP dialog owns a message box, then closes it. It records every slot and IP-assign dialog that appears, expects 16 in total and 11 hostnames saved, and asserts that each recorded dialog is disposed.